In the standard-deviation part of the spectra averaging code, the local arrays that hold the per-wavelength standard deviations are named `sds`, both in the branch that covers all spectra and in the branch that groups spectra by substance, temperature, date and so on. The name is terse and easy to misread next to `means` and `groupCounts`. Please give these arrays a descriptive name so the intent is obvious to anyone maintaining the code. Behaviour, output spectra and canvas labels must stay exactly the same.

When `param[0] == 1`, the code builds a single-row `means` array over all rows of `tspect`. It then fills a second single-row array, `sds`, with the sum of squared deviations, divides that by `tspect.GetLength(0) - 1` and takes the square root. It paints that array with the label "SD of absorbance values" and copies it back into `tspect`. The other branch does the same work per group. It uses `means` and `groupCounts` sized by `names.Count`, and it only turns the sum of squares into a standard deviation when `groupCounts[k] > 1`. In the end it assigns the array to `tspect` before painting with "SD spectra". Both branches declare their own local called `sds`.

No behaviour is wrong here. The problem is readability: `sds` is an abbreviation that sits beside clearer names like `means` and `groupCounts`. I want to rename it to `stdDevs`, which is still short but says what the array holds. The arrays are scoped to their branches, so the rename stays inside this block.

I could rename only one branch, but the two blocks mirror each other, and a reader would notice the mismatch. So I'll apply the same name in both. I'm not touching the computation itself, the German comments, or other names like `tspect`, `aktiveserie` and `constitnr`. That is a separate cleanup, and mixing it in would make this change harder to check. I'm also leaving alone the fact that the array holds sums of squares before it holds standard deviations. Giving that intermediate its own variable would change the structure, not just the name.

The things to get right are the edge cases that already exist, and they must not move. These are the `- 1` divisor in both branches, the `groupCounts[k] > 1` guard that leaves single-member groups at 0, the copy loop into `tspect` in the first branch versus the direct reference assignment in the second, and the label strings passed to `PaintOnCanvas`. Every use of the old name has to be caught: the declaration, the accumulation, the square root, the `PaintOnCanvas` argument, and the copy or assignment. A missed one would be a compile error, because `sds` would no longer exist. A leftover in the other branch could not silently bind to the wrong array either, since each array lives only in its own block.

A test should run both `param[0] == 1` and a grouping mode such as `param[0] == 2` on a small fixed set of spectra. It should check that `tspect` holds the same values as before. For the grouping mode, it should include a single-member group whose row comes out as zeros. Comparing the painted label text for each mode would confirm nothing else shifted.